The shop operations call into ShopOperator's purchase and refresh methods using `ref` for the money-delta fields. The shared ShopOperator now reports these deltas through `out` parameters, so the client no longer builds against it. The calls need to match the new signatures. Buying one item, buying all items and manually refreshing the shop should keep reporting how much game money and real money changed.

Today BuyShopItems, ManualRefreshShopItems and BuyAllShopItems in this operations class create a ShopOperator from ShopInfo. Each passes the SharedPlayerOperator plus the deltaGameMoney and/or deltaRealMoney fields by `ref`. The shared ShopOperator methods probably now declare those as `out`, since the deltas are pure results the operator sets. Other new client code already uses that style, for example `out consumeGameMoney` in the player skill operations. A `ref` argument cannot bind to an `out` parameter, so the build fails until I change the call sites. I could change the shared signatures back, but keeping the clearer `out` contract on the shared side and adjusting the client is more consistent.

With `out`, the callee must assign the fields and any earlier value is ignored. I need to check that nothing here relied on these fields accumulating across calls. If something did, switching to `out` would silently reset them. A test should buy one item, buy all items and do a manual refresh, then confirm the delta fields hold exactly what the operator reports for that single action.